In the deck builder's fusion mode, crafting or dispersing a card with the Create or Disperse buttons can leave the collection showing counts from before the action. The server has already applied the change, but the shown count and scrap budget lag behind or fall back to stale values. After either button's effect settles, the collection and the scrap budget should match what the server holds, so players can trust what they see.

The existing disperse-all test crafts several cards and then waits a full second before reading scrap. A comment explains that the user state arriving after the last craft reloads the collection, and the player only disperses once it is shown. That wait looks like it covers a race. A late user state message from the server seems to overwrite what the client shows after a local craft or disperse. If that state was built before the action took effect, the shown counts go back to stale numbers. I infer the root cause is in how the client applies incoming user state against pending button actions. That code lives in other files and I still need to look at it there.

I want the fix to make the shown collection converge on the server's values. A longer sleep in tests would not do that. Once the fix is in, the one-second wait in the disperse-all test should no longer be needed. I will remove it so that test checks the real behaviour and does not hide the race.

For a new test, in fusion mode I pick a card with more copies than MaxCount for Disperse, since those disperse without a prompt. For Create I pick a card with at least one copy but fewer than MaxCount. The test clicks the card and then the button, and waits until Account.Cards changes. It then lets things settle for a few seconds. Last, it asserts that the shown CountInUserCollection equals the server count, and that State.GetMoneyBudget("scrap") equals Account.Money["scrap"].